The health and power bar code in PowerManager, and the gift and asteroid spawning code in SceneSetup, carry casts that do nothing. They clutter the code and trigger analyzer warnings. Please remove them without changing how any bar scales or anything spawns.

In updateUILife and updateUIPower, the numerator is already cast to float before dividing. That makes the cast on maxLife or maxPower pointless, because C# promotes the int divisor to float on its own. The result is still true float division, e.g. 40 / 100 gives 0.4. What matters is keeping the cast on currentLife and currentPower. Dropping it would turn this into integer division and the bars would snap to 0 or 1. maxLife or maxPower being zero gives the same result either way, so that edge case is untouched.

The same cleanup applies in the scene setup code. The asteroid picks pass asteroidPrefabs.Length to Random.Range alongside a float literal, so it still resolves to the float overload. Truncating the result keeps the index within bounds, except when Random.Range returns exactly Length, which its float overload allows because it includes the max. In both initGift methods, the generic Instantiate already returns BoxGift, so the "as BoxGift" is redundant. A quick check should confirm that the bar widths and text, the index range, and the gift type are unchanged.